When a tower reaches a new tier while its upgrade menu is open, the menu moves to the new tower. But confirming staged points there probably loses the tier bonus that the new tower gets when it starts, leaving it with the wrong fire rate and damage. Confirming from a menu that followed a tier-up should keep that bonus.

In MapHandler, when a tower is replaced by its next tier, selectedTower becomes the new tower. Any open upgrade menu is bound to its tower when it is made, so the code calls OpenRectHandler(newTower, 3) right away, in the same frame. The new tower's Start, which adds the tier bonus, has not run yet. So the menu probably reads the stats from before the bonus, and Confirm writes them back without it. I will defer the reopen by one frame with a coroutine, ReopenUpgradeMenu, that yields once and then opens the menu. During that frame the new tower may be destroyed or another tower selected, so it should reopen only if newTower is still alive and still selectedTower. I could instead have the menu re-read stats on confirm, but a one-frame defer keeps the menu's binding model as it is.

The test should open the menu on a tower, then set it to level 9 and fill its exp to the full 2160 of maxExp. Then it waits a frame, stages one point on the second row, and confirms. The tower at (4, 5) should then be level 10 with fireRate 1.6 and damage 15.65. I also want to drop the stale "Fails:" note above EachPointCostsThePriceOfItsLevelAndTakingItBackRefundsThatPrice, but first I need to confirm that test really passes now.